Syncing Apigee APIs misbehaves in three ways. A local service row that is already nested under its gateway row seems to be handled again after nesting. Operation sub-row ids come from concatenated text and can overflow `int` or fail to parse once counts grow. Usages whose category list contains "No" or "ReadyToSync" among other values still get their category extended. Each should be handled correctly.

When an existing local service row matches a gateway, the loop calls `bas.AddRow(briritorSVC, true)` to nest it under the gateway row. It then falls through to the rest of the loop body. That code probably treats the row as still unhandled, so I stop that iteration with `continue`. I still need to check that nothing later in that iteration is needed for nested rows. For operation sub-rows, `trx` comes from `int.Parse` on "-", then `ds.Count`, then "00000", then the sub-row count. The string gets longer with every digit of either count, so moderate sizes already overflow `int` and throw. I compute `-(ds.Count * 100000 + briritorServ.Rows.Count)` instead. The result stays negative, so it cannot match a stored instance, and it stays clear of the top-level `-ds.Count` ids. The value differs from the old one: 12 rows and 3 sub-rows give -1200003, not -12000003. So I update the comment. This still assumes fewer than 100000 sub-rows, and very large `ds.Count` could still overflow.

`Category` is a comma-separated list, and the code elsewhere extends it rather than replacing it. So the exact match `ds[i].Category != "No"` misses "No" when other entries are present. I split on commas, treat null as empty, and skip when the list contains "No" or "ReadyToSync". Tests should cover the id value for a known count and pair, null and multi-value categories, and a nested service row being processed once.